Two buff problems need fixing. When a dedication buff (type 5) or fighting buff (type 6) runs out before any heal or hit uses its bonus, the bonus stays on the caster's side for the rest of the battle. It should end with its buff, for both the heroine side and the enemy side. Also, cleansing sometimes leaves a stun in place when two stuns are next to each other in the list. Every stun on the side should be removed.

When a buff ends, the switch on its type resets per-side values held on BattleMgr.inst, picking the side from mFighter.mType. It has cases around types 5 and 6, such as 7, but none for 5 or 6. So mDedicationValue, mEDedicationValue, mFightingValue and mEFightingValue keep whatever bonus the buff set. I'll add case 5 and case 6 in the same shape as their neighbours. MagicGirl zeroes the heroine value, Enemy zeroes the E-prefixed one, and default does nothing. I key on the caster's type, not the config target, because the values appear to be set for the caster's side. For example, an enemy's target "0" dedication buff sets mEDedicationValue.

Clean walks mFighterBuffs or mEnemyBuffs forward and calls BuffEnd on each type-2 entry. BuffEnd takes the buff out of the list, through the buff-end event that BattleMgr handles, so the next item slides into index i. The loop then steps past it, and a second stun right after the first survives. Walking from Count - 1 down to 0 is the smallest fix. Removing at or after i never shifts the items still to be checked. Copying the list or filtering first would also work, but it adds an allocation for no gain. BattleMgr's OnBuffEnd also has to remove the buff from the right list. A target "1" buff sits opposite its caster, and any other buff sits in the caster's own list. Otherwise Clean and the expiry paths take buffs from the wrong list.

Tests should check three things. First, two stuns added together are both gone after one cleanse, and the hero is no longer stunned. Second, an enemy type-5 buff with target "0" and a hero type-6 buff each set their value, and the value drops to zero once the buff's time passes. Third, the enemy buff list is empty afterwards.